The field code does not build as it stands. It imports namespaces that it does not use and that probably no longer exist in the project. It also names the field menu's mode enum through a qualified path that does not match where GuiFieldMenu is declared. The file should compile again, and the field should keep switching the menu to its MapAdvantage mode when it becomes active.

The file imports Ixrelin.Temple, Ixrelin.Action, Ixrelin.Fsm, Ixrelin.Panda, Ixrelin.Danger, Ixrelin.Facility, Ixrelin.Hunting, Ixrelin.Npc and Ixrelin.Collision. I don't think anything here uses them, and any of them that no longer resolve break the build. I'll drop them and keep the ones that are still in use, such as Ixrelin.Gui, Battle, Network and Party. Before I do, I still need to check that nothing in this file relies on types from the removed namespaces.

GuiFieldMenu is declared as a top-level partial class deriving from GuiProduct, outside Ixrelin.Gui. That means Ixrelin.Gui.GuiFieldMenu.Mode.MapAdvantage, used when fieldActive, cannot resolve. I could wrap GuiFieldMenu in Ixrelin.Gui instead, but the sequence handler still writes the qualified Ixrelin.Gui.GuiFieldMenu.Mode too, and the unqualified GuiFieldMenu.Mode resolves for any caller. So I'll use GuiFieldMenu.Mode here too, which resolves through the global namespace. The sequence handler that picks MapAdvantage, ViewAdvantage or ViewFull needs the same fix. I should also make sure no other GuiFieldMenu type exists in Ixrelin.Field or Ixrelin.Gui, because that would make the short name ambiguous. The check is mainly a clean build, plus confirming that activating the field still ends the encounter filter and sets MapAdvantage mode.